Every test method in the suite carries a numbered prefix, J1_ through J24_, in front of its descriptive name. The numbers add nothing for someone reading a test report, and they have already drifted: ProgressTests has two tests that both start with J12_. Keeping a running sequence across several test classes is busywork every time a test is added, moved or split. I want the test names to be just the sentence that says what the behaviour is, with no prefixes, across all the test classes. The bodies and the behaviour they check stay exactly as they are.

Today the test classes (StartTests, PlayTests, ProgressTests, ServiceTests and DemoTests) name each [Fact] with a J-number and then a readable sentence, such as J13_PurchasesGrantNothingUnpaidAndGemsOrTheCompassWhenPaid or J21_SocialUnlocksPrestigeAchievementsAndReportsTheScore. The sentence part already describes the behaviour. The number only encodes an ordering across files that xunit does not use. That ordering has already broken: J12_PrestigeBuysGemsThenStartsOverWithMoreMaxCoins and J12_TheLastPrestigeLevelShowsTheMaxPanel share a number. So the prefix is not even a reliable identifier.

I could renumber the tests to fix the duplicate, but that keeps the maintenance burden. The next insertion in the middle would force renumbering again, or produce another collision. Dropping the prefix outright removes the problem. Each name then stands on the sentence alone, which is what shows up in test output anyway. In ServiceTests this covers J13_ through J21_. The same treatment goes to the other classes so the convention stays uniform.

The edge case worth checking is collisions once the prefix is gone. Within a class, two methods could end up identical only if they had the same sentence under different numbers. Here they don't: the two former J12 tests have different sentences. Across classes, duplicate method names would be harmless in any case. Outside the test files, anything that selects tests by name probably needs a look for references to the J-numbers. That could be a filter in a build script, a CI step or a note in documentation, and a "J12"-style filter would silently match nothing after the rename. I'll search the project for those strings before finishing.

Since only method names change, nothing about setup, assertions or the SaveFolder and Game usage moves. The check is simply that the suite still builds and runs the same number of tests, all passing as before. Each former J-test should appear once under its new name, and both former J12 tests should still be present as separate entries.